The SKU follow-up and inter-store transfer test checks only what the screens display: stock instead of sales, and that F11 starts the slip print. It never checks that anything gets saved. A user can edit a size quantity on the SKU follow-up screen and confirm with F12, or set a destination and quantity on the transfer screen and confirm. The test does not check that either action writes correct allocation or transfer records per size. We want the test to prove both writes land in the database with the right store, colour, size, JAN and quantity, so a regression in saving is caught.

The current test opens Frm本部SKU在庫ﾌｫﾛｰ表 with F10 and "B200" and checks that the grid shows "5/8". It checks that F11 writes SK5009 to the log. Then it closes with F1 and moves on to Frm店別SKU別売上在庫数 and Frm店間SKU移動表, where it checks that a row reads "5/0" (stock, not sales) and then closes everything. Nothing is edited or saved on either screen, so the per-size write paths behind F12 are untested. Those paths are the ones users depend on.

On the follow-up screen, I first read IDBAN from SYSTM for KAISYA = 1 so I know which slip number the save will use. Then I edit cell (2,2) of mrs表8明細 to "2", press F12 without waiting and answer Yes to the confirmation. I compare the result against the existing Allocations helper, expecting one record keyed by that serial: store 1, colour/size 11 and 1, JAN 4900000000103, quantity 2. Reusing the helper keeps the format consistent with the other allocation tests.

On the transfer screen, clicking cell (1,2) of mrs表9明細 should open Frm移動先設定. There I type 4 in dgv移動先店舗 row 1 column 2 and confirm with F12. After the dialog closes, I check that the before/out/in/after figures for 00010001 now read 10/4/0/6 and 0/0/4/4 at positions 1 and 12. That shows the grid moved stock from store 1 to store 12 per size before anything is saved. Then F12 and Yes on the transfer screen should persist it. I query BUNPAI for BFLAG = 4, SIZENO = 1 and DENP at or above the captured serial, because the serial advances with each save and the transfer slip follows the allocation slip. I expect exactly one row: 1/12/1/1/4900000000103/4.

Edge cases: F12 has to be pressed non-blocking, otherwise the modal confirmation would hang the test. Filtering on SIZENO = 1 pins the per-size write and keeps other sizes out of the check. I also rename the test so its name says it checks the per-size writes. If the save code does not yet write per size, that code probably needs a look as well.